When a language section has no entry for a ComboBox, applying the translation collapses the combo's list to one item holding its current text. When an entry ends with a ';', a blank item is added to the list. Combo lists should stay untouched when no entry exists, and should have no empty trailing item.

In the ComboBox branch, the items string is read with ReadValue(sect, c.Name, c.Text). That means a missing key hands back the control's current text. The guard checks Tag is not "IGNORE" and the value is not whitespace, and current text usually passes that guard. So the code goes on to fill the list from that text, and the user ends up with one item. The fix is to default to an empty string. The existing IsNullOrWhiteSpace check then skips the combo entirely, which is the behaviour I want for a missing key.

The second bug comes from splitting on ';' as is. A trailing separator leaves an empty final element, and the loop adds it as an item. I'd trim trailing ';' before splitting rather than filter empty elements inside the loop, because empty items in the middle may be intentional. A string of only separators now becomes one empty element, and the existing length/empty check already rejects that. Tests should cover a missing key leaving the items unchanged, "a;b;" producing two items, and ";;" adding nothing.